The updater form's designer code still carries two picture boxes under the default names pictureBox1 and pictureBox2. The names say nothing about what each one shows: one holds the large update illustration at the top of the picture panel, the other holds the zenlaza4 logo strip beneath it. Anyone reading or changing the form has to open the designer, or trace the image resources, to tell them apart. They should get descriptive names that match their content, so the form is easier to maintain. The form should look and behave exactly as it does now.

Right now the form's InitializeComponent creates PicturePanel and puts two PictureBox controls in it. pictureBox1 shows Properties.Resources.update, sits at (3, 2) with size 362×202, uses StretchImage and has TabIndex 64. pictureBox2 shows Properties.Resources.zenlaza4, sits at (21, 216) with size 322×52, uses Zoom and has TabIndex 65. Both have a transparent background and TabStop set to false. Several other controls in this file already have meaningful names like lblCurentVer, lblNewVer, lblServerAddress and PicturePanel, so these two defaults stand out.

Nothing is broken. The only problem is readability: the numbers 1 and 2 carry no meaning, and the order even looks backwards, since pictureBox2 is added to the panel first. I want names that say what each box holds. I'll use picUpdate for the one showing the update image and picLogo for the zenlaza4 strip, which looks like branding. The pic prefix follows the lbl prefix the labels already use.

The clean way is to rename through the designer's Name property so the whole file stays consistent. A rename touches every place the identifier appears: the constructor calls, the Controls.Add calls on PicturePanel, the BeginInit and EndInit casts to ISupportInitialize, the property block and its comment header, the Name string assigned to each control, and the private field declarations at the bottom. Leaving the Name string as "pictureBox1" while renaming the field would work, but it would be confusing and the designer would regenerate it anyway, so the string changes too. I'll keep every property value as it is: image resource, location, size, SizeMode, TabIndex, TabStop and BackColor. I'll also keep the order in which the boxes are added to PicturePanel, because that order sets the z-order and the two boxes must keep stacking the same way.

The other half of the form probably matters more. Any code in the non-designer partial class that refers to pictureBox1 or pictureBox2, for example in Form_Updator_Load or in handlers that swap images or toggle visibility, would stop compiling after the rename. I'm told no other code file changes, so I expect no such references, but I'll still search the project for both old names to confirm. The same goes for the form's .resx: if it held per-control entries keyed by the old names they would become stale. The images here come from Properties.Resources rather than the form's resources, so that is probably fine, but it's worth a look.

There are no real edge cases, since this is a pure rename. The one risk is a partial rename, where for example the field is renamed but a BeginInit or EndInit call still uses the old name. The compiler catches that right away. Another is Controls.Add ending up in a different order, which would quietly swap which box is drawn on top.

There isn't much for an automated test to check beyond a successful build. A quick manual check should confirm that the update illustration still fills the top of PicturePanel, that the logo still sits below it zoomed and undistorted, and that neither box takes keyboard focus. If there is a UI smoke test, it could assert that PicturePanel contains controls named picUpdate and picLogo with the expected images, which pins the new names in place.